The ignition-failure test for the excavator loader shows that an unlocked-hydraulics failure stops the tracks and zeroes the swing input. It also shows that both work again once the failure is cleared and the key is turned on. It does not check what happens in between: with the failure cleared but the ignition still off, nothing confirms the tracks stay still. I want the test to cover that gap, so that clearing the failure on its own cannot make the machine move. I also want the test to be easier to read.

Right now the test turns ignition off, clears the UnlockedHydraulics failure, and immediately turns ignition back on before setting track input. So the state "failure cleared, engine off" is never exercised. If clearing the failure somehow re-enabled the tracks without the engine running, the test would still pass. I want to add a step right after clearing the failure: set the tracks input to full and assert AreTracksMoving is false. Only then turn the ignition on and expect movement. That step pins down that track movement depends on the engine working, not only on the absence of the failure.

While I'm in here, the test looks up IIgnitionController three times through GetInteriorComponent. It also fetches ExcavatorLoaderControl from VehicleBase twice, inline in the asserts. I'll resolve both once at the top, next to failure, tracks and excavator, and use those locals throughout. The calls and the expected values stay the same. The swing input is still 0f under the failure and 0.5f afterwards.

One subtlety is that I set tracks input before ignition comes on and then set it again after. The second call keeps the final assertion independent of whether input given while the engine is off is kept or thrown away. I'm not asserting either behaviour here. The neighbouring test files for the excavator, machine and engine probably cover how the engine gates the other inputs.